Several test classes each keep their own copy of a helper that redirects the console, runs commands or an action, and returns what was printed. These copies drift apart in small ways and bloat the tests. Capturing printed output should live in one place that every test can use.

In this test file a private static Run(params string[]) swaps Console.Out for a StringWriter, feeds each line to Commands.Run, and restores the console in a finally block. Other test classes carry near-identical code: another internal Run, a Logged(Action), the Do helper's inline capture, and a one-off capture around "press InteractionButton2". I plan to put a protected Logged(Action) and a protected Run(params string[]) built on top of it in the shared base class, the one that seeds UnityEngine.Random and resets EngineLoop in Dispose. This file can then drop its private Run and its System.IO using. The Label and Shown helpers stay here.

This works only if this class derives from that base. That needs checking, and so does every caller of the old internal Run in other classes. The private Interact helper moves to CarTests, so its callers now go through CarTests.Interact. The finally block must still restore the console when a command throws. Existing tests that assert on printed text should keep passing unchanged.